The failed-run clustering test gives the form its source path before the input FASTA exists, and then reads that path back out of the textbox to create the file. The test should create the input first and then enter its path, as a real user would.

In ClusterReportsAFailedRun, the test builds a path under dir, puts it into tb_srcFile, and only then writes the one-sequence protein FASTA to whatever that textbox holds. So the form sees a path to a file that is not there yet. The form probably reacts to the source path changing, for example by checking or reading the file. If it does, it sees a missing file, and the result then depends on when that reaction runs rather than on the failure the test is meant to cover: mpiexec exiting with code 1 because EDNAFULL rejects protein letters. Reading the path back out of the control is also fragile if the form ever alters the text.

I will hold the path in a local fasta variable, write the file first, then assign the path to tb_srcFile. tb_destFile stays as it is. The assertions stay unchanged: the exact message "Clustering failed: mpiexec exited with code 1" and no Clustering.txt left behind. The production code is not touched.